The chain config creators no longer build against the shared definitions. The frame type enum now lives in the chain-config interfaces namespace and uses the FT_DARK / FT_XRAY member names. This file still refers to FrameType.DarkFrame and FrameType.XrayFrame when it decides whether to attach the "darkOut" and "xrayOut" projection outputs. Other creators have the same problem under different old spellings. Please bring this creator in line so it compiles again. Dark frames must still be tapped off before correction, and X-ray frames must still be tapped after the corrections and blemish step, exactly as today.

Today this creator checks DpConfig.ProjectionOutput in three places. If any entry has the dark frame type, it appends the "darkOut" leaves through ConfigCreatorCommon.CreateProjectionOutputs, passing the entries filtered to that type. The "xrayOut" leaves are added the same way for the X-ray type. Each append passes false as the second argument. The comparisons use FrameType.DarkFrame and FrameType.XrayFrame. These names come from a FrameType that is now reached through the Evvovik.DataProcessing.Tools.ChainConfigInterfaces namespace, and there the members are FT_DARK and FT_XRAY. The file has no using for that namespace, so FrameType either doesn't resolve or resolves to something without those members. That is why it breaks.

The fix is mechanical. I import ChainConfigInterfaces next to the existing ChainConfig using and rename the members in both the Any predicates and the Where filters. The predicate and the filter in each branch must use the same member. If they didn't, a branch could be entered while handing an empty or wrong set of projections to CreateProjectionOutputs. I don't add an alias or a compatibility shim for the old names. The sibling creators are moving to the new spelling directly: the Ceph one, the one with the ShiftNAdd calibration branch, and the one that builds the GBP TypeIndexGate. Keeping a second spelling alive here would only leave two vocabularies for the same enum. I leave the placement of the branches alone. The comments say the dark output sits before any correction and the X-ray output sits after corrections and blemish handling. That ordering is the behaviour users rely on. The false argument to AppendLeafs stays as it is.

I can't be sure that FT_DARK and FT_XRAY map to the same underlying values as the old DarkFrame and XrayFrame. If ProjectionInformation entries are deserialized from configuration by name or by number, old configs might stop matching. That still needs a look where DataProcessingConfiguration is loaded. The ChainConfig and ChainConfigInterfaces namespaces might also both define a FrameType, which would make the name ambiguous. If so, it needs qualifying rather than a bare using.

A test should build a chain with a ProjectionOutput list that holds one dark entry and one X-ray entry. It should check that "darkOut" is attached ahead of the correction blocks and "xrayOut" after them. It should also check that each output receives only the entries of its own frame type. A second case with ProjectionOutput null, or holding neither type, should add no extra leaves.